In the model code that reads enrolment data and lists a user's attachments, some names are misleading and some conversions serve no purpose. A loop variable holding a single file name is called as if it were an array, and strings are converted to strings again. Readers misjudge what the code handles. The code should read clearly, with behaviour unchanged.

In the query method, `ct1` is already a string. It must be, because it is appended to with string literals and passed where a command text is expected. Yet it is copied into `command` through `ct1.ToString()` and only that copy is handed to `SqlCommand`. The copy adds nothing, so I pass `ct1` straight to the `SqlCommand` constructor. The parameter binding for `@codiceFiscale` and the rest of the method stay as they are.

In the attachment loop over `fiArr`, each `FileInfo`'s `Name` goes into a variable called `fArray`. That name suggests a collection, but it is one file name. It is also wrapped in `.ToString()` before every `ToLower()`, which is redundant on a string. I rename it to `nomeFile` and drop those calls. The three exclusions stay exactly as they are: the fiscal code plus "informativa.pdf", "iscrizione.pdf" and "credenziali.pdf", compared in lower case. `NomeAllegato` still gets the original unlowered name. This matches the renames of misleading locals in the controllers. A test should confirm that the attachment list still leaves out those three files regardless of case, keeps every other file with its name unchanged, and that the query still returns the same rows for a given fiscal code.